The test harness can only start a game that goes straight into a save. No test can drive the main menu itself: the options page, the language switch, or choosing a save after changing settings. We want tests that open the game on its menu, interact with it, and then enter a save. That way we can check that menu options are kept, applied to the player and translated.

Today `GameSession` reaches the world through the private `Choose` and `Play` methods. `Choose` resets the engine, hooks `OnLog`, starts `GameBoot` on the data path, steps once and immediately calls `Boot.ChooseSave`. `Play` then waits on `RunUntilPlayerJoined(60f)` and throws with the collected exceptions if the player never joins. Nothing lets a test stop between boot and the save choice, which is exactly where the main menu lives.

I'll split `Choose` into an `Open` that does the engine reset, log hook and boot, with `Choose` calling it. I'll pull the join wait out into `WaitForPlayer`. A public static `OpenMenu` builds a session on a fresh temporary data path, opens it and steps once so the menu exists. A public `PlayFromMenu` chooses the save and reuses the same join wait, so a failure still reports the exceptions. Reusing these pieces keeps the existing `Start` and `Restart` paths unchanged. The new menu tests should pin down three things. Options set in the menu are written to PlayerPrefs and reach the player after `PlayFromMenu`. Language changes re-translate labels. Values survive a `Restart`.